The lattice test file carries one long test, LatticeNodesUnlockAndPowerUp, that walks through a whole chain of horcrux-lattice behaviour in a single body. It checks the edge-ID layout, stage gating of node unlocks, answers for a different horcrux ID, the state after unlocking, and the item cost of the first power-up. Several other test files in the same suite are being trimmed of similar multi-step tests. This test should go too, so the suite keeps its narrower, single-purpose tests, such as the red-point test that follows it, and is easier to maintain.

Today LatticeNodesUnlockAndPowerUp sets horcrux 4001 to stage 1 through HorcruxAtStage1. It then asserts a lot in sequence: the lattice has two nodes, and each node's edges come back from GetNodeEdgeByID at (id - 1) * 4 + e + 1. CanUnlockNode is true only for node 0 of 4001 and false for 4002. After LatticeNodeUnlocked(1), node 2 is Inactive and is the first active node. CanUpgradeNode turns true only once a UEGSS2CPickupItem for item 5001 is delivered. If any one of these rules changes, the whole test fails, and the failure message does not say which rule broke. The same kind of long scenario test is also being dropped from the other test files changed alongside this one.

I am removing the whole test rather than splitting it into smaller facts here. The aim is to narrow the suite, not to restate the same coverage in a new shape. The remaining tests in this class, starting with LatticeRedPointLightsMainButtonWhileANodeCanUnlock, stay as they are. The [Fact] attribute on that next test has to stay attached to it.

Edge cases come from what the removed test used. HorcruxAtStage1, LatticeNodeUnlocked, Deliver and GSWorld.Make are probably shared with other tests in the class, but I still need to check each one. Any helper that no other test uses should go as well. The same goes for using directives, such as the one that brings in IVTR_TYPE, if nothing else in the file needs them. The other files drop usings such as UnityEngine for exactly this reason. No new test is needed for this change. What I need to confirm is that the project still builds with no unused-helper warnings and that the remaining lattice tests still pass on their own.